In the enemy music loop, the local that holds the transform the music follows is named `pos`. That reads like a position value, not the object being tracked. It should be renamed so its meaning is clear, with no change in behaviour, in line with the other cleanups that give identifiers descriptive names.

Right now the loop gets the target with `e.Suivre()`, but only when `envie` is true, and keeps it in `pos`. If that target is non-null and its gameObject is active in the hierarchy, the code starts a new clip through `Next`, or keeps the current one following through `SoundController.AttachPerso`. Otherwise it calls `Stop` if a source exists. The value is a transform-like object: the code reads `.gameObject.activeInHierarchy` on it and passes it on as the thing to follow. So `pos` is misleading. I'm renaming it to `suivre`, which matches the method it comes from and the French naming already used here (`envie`, `reglages`). I'm not choosing an English name, because the nearby locals are French.

This is a pure rename. The conditions, the lazy call to `Suivre`, the choice between `Next` and `AttachPerso`, and the `Stop` fallback all stay exactly as they are. The name is used only in this block, so only its uses inside it need to change. Any existing test of start, follow and stop behaviour should pass unchanged. No new test is needed.